When no licence is active, the write buttons on the program form are disabled when the form opens. A failed activation also leaves them disabled. But as soon as a read result comes back, for example after a long read started from the main window, all the buttons become enabled again. Without a licence, the write buttons should stay disabled whatever communication results arrive.

The form calls `lm.CheckLicense(20)` when it opens and stores the answer in a local `licenseExists`. That value only decides the initial `set_buttons_state(false)`. The communication-result handler knows nothing about it. It calls `set_buttons_state(e.Result.Result != ResultCode.starting_communication)`, so every finished or failed result other than "starting communication" enables the buttons. Its own comment admits this happens even when no licence is active. The failed-activation branch sets them to false, but the next result undoes that.

I'll turn the local into a form field and have the result handler enable the buttons only when `licenseExists` is true and the result is not `starting_communication`. I could call `CheckLicense` again inside the handler, but that repeats the licence-manager call on every result. A stored flag keeps the open-time decision in one place. The field is written only when the form opens. The activation handler's success branch probably needs to set it too, so that a later result does not disable the buttons after a successful activation; I still need to check that branch. The two comments need updating to match.

The existing refused-licence test should go further. After the failed activation it should start `btnLongRead_Click` on the main window and wait for the status text to change. It should then assert that every button in `formButtons` (12 of them) is still disabled.